Order replies come in on background threads, and the order screens update their rows on whatever thread the application's main dispatcher says. That is wrong for a window whose view model lives on another thread, or where there is no WPF application at all, as in tests. Updates should land on the thread that owns each screen.

Today OrderBookRows.OnUiThread checks Application.Current. When it exists and its dispatcher is not the calling thread, it uses Dispatcher.Invoke. Otherwise it runs the action inline. So with no Application, for example under xunit, a reply handler touches Orders, rowsByKey or the batch queue from the reply thread. And when a window runs on its own dispatcher thread, the work goes to the main thread, not to the thread that made the collections. The helper does not know which thread owns the rows.

I'll have each caller pass a context. Each view model captures SynchronizationContext.Current once, when it is built, and OnUiThread posts to that with Send, which is synchronous like Invoke. When the context is null, or it is already the current one, the action runs at once, which also avoids a self-Send. System.Windows drops out of the helper. Every call site has to pass its field: BasketOrderEntryVM, StopLossOrderVM, PendingOrderClassicVM, the slice VM, OrderBookVM, and both BatchOrderVM paths, including the auto-submit thread. A test should build a view model under a known context, push a reply from another thread, and check that the row update runs on the context's thread.